The test code repeats the same two bits of setup by hand. One answers a message box: it records the box's text and closes it, whichever thread shows it. The other writes a Default.xml in the LanvoVo folder that names only a COM port. The message-box handling is copied in a test and again in the driver's MessageFrom. The settings file is written in a test and again in the driver's Run. If either one has to change, every copy has to be kept in step. Each should be written once in the test driver and shared.

Today the validation test builds a local actAnswer lambda. It stores FormDriver.MessageText(f) in strMessage and closes the box with BeginInvoke on f.Close, and it is passed to FormDriver.OnForm with IsMessageBox before each Transmit. MessageFrom in the driver does the same thing inline with its own local. Likewise the menu test creates LanvoVoFolder and writes Default.xml with a Comport element, and Run does the same when strComport is given. The copies are the same apart from the port string.

I'll add a static AnswerMessageBox(Action<string>) to FormDriver that wraps OnForm, IsMessageBox, MessageText and the BeginInvoke close. I'm passing a callback rather than returning the text because the box can be modal on the serial port's thread. The caller still has to wait on its own condition: bMessageSeen in the validation test, and WaitUntil in MessageFrom. I'll also add an instance method SaveDefaultPort(string) that writes the minimal settings file, because start-up only reads the port from it. Run and the test will call it, and the inline copies go away.

The registration has to be called again before each Transmit, as the test does now, since each message box needs its own handler. The test resets strMessage to null between cases. The assertions on message text and on oLock.Records being empty should behave as they do now. The menu test should still see /dev/ttyACM91 as the saved port. No test behaviour should change, so the existing tests passing is the check.